Querying a Windows service whose executable is not a .NET assembly, which is true of most services, returns an empty service object, so its state, process id and other details are lost. Such services should report all their details, with an empty version.

When the quoted-stripped PathName points to an existing file, the code reads the version with Assembly.ReflectionOnlyLoadFrom. For a native binary that call throws. By the existing comment, the exception reaches GetWindowsServiceInfo, which catches it and returns an empty object. So a single unreadable version discards every other property, even though those were read correctly. The version is the only thing that cannot be known here, so only the version should be affected.

I will wrap just that call and catch BadImageFormatException, leaving Version as an empty string. I am deliberately not catching everything. Other failures, such as access problems, should still reach the caller's catch as they do today. The branch where the file does not exist stays as it is. The test should use a non-.NET executable as the service's PathName and pin down two things: the service reports ServiceRunning, and Version equals string.Empty.